The helper that looks up a user's email address in the directory is hard to read because several local variables have unclear names: `str`, `quotRtConected` and `entries_value_loopVariable`. Rename them so each says what it holds: the escape sequence, the LDAP path of the domain root, and the search result property being checked. Behaviour must stay exactly the same. The goal is to make the escaping and lookup logic easier to maintain.

The code does three things. `FormatLDAPStringWithEscapeCharacters` walks the input and appends either the replacement it finds in `escapeSymbols` or the original character. The lookup method then reads `defaultNamingContext` from RootDSE to build an LDAP path to the domain root. It searches from there and loops over `result.Properties`, taking the first value under the "mail" key. None of this is broken. The trouble is that the locals don't say what they are. `str` is the escape sequence for a character. `quotRtConected` is unclear, but it holds the domain root path. `entries_value_loopVariable` is a single `DictionaryEntry` property.

I'll rename them to `escapeSequence`, `domainRootPath` and `property`. These names match what the nearby comments already describe. I'm deliberately not restructuring anything. I could swap the property loop for a direct indexer lookup, or drop the redundant parentheses. Either would change the shape of the logic, though, and this should stay a pure rename that is easy to review. All three variables are method-local, so nothing outside this file needs to change. I just need to make sure every use inside each scope is updated, and that `property` doesn't clash with any other name in scope.

Since behaviour shouldn't change, any existing tests should still pass untouched. A useful check is that escaping gives the same output for strings containing escape characters and for strings without them. The email lookup should still return an empty string when the user isn't found or has no mail value, and the first mail value otherwise.